Calling Resolve with a type name and an args array quietly drops the args. The type is built with whatever the container picks on its own. Callers who pass constructor arguments expect them to be used, so the args should reach the container as constructor parameters, in order.

Right now Resolve(string registeredTypeName, object[] args) returns null for an empty or whitespace name. Otherwise it looks up the type with Type.GetType and calls _autofacLifetimeScope.Resolve(type), and args is never used. The comment even says so. If a type needs runtime values in its constructor, the call either fails or gets injected defaults. To fix this I'll map each arg to an Autofac PositionalParameter using its index and pass them to Resolve. Positional parameters match the array order callers already use. Named or typed parameters would need names or types that callers don't supply.

When args is null I keep the existing parameterless Resolve call, so current callers behave the same. An empty array just passes no parameters. Select needs System.Linq, and I need to check that using is in the file. Error handling does not change: failures are still logged and rethrown. Tests should cover positional args reaching the constructor in order, and null args behaving as before.